The text labels in the menu scene setup (Garage, Shop, Options) have generic names such as "Label", "Value", "Price", "Units" and "1". Because of this, paths in the scene dumps say little about what each label is. The MPH and KM/H labels even share the name "Units", so a test cannot tell which one it is looking at. Each of these labels should instead carry a distinct, descriptive dotted key (for example a coins value, a garage unlock caption, per-scheme and per-unit option captions), so dumped paths name the text unambiguously. The tests should then match on those paths.

Right now the scene builder names its label objects after their role in one spot. The garage coin counter is "Coins". The unlock button's caption is "Label". Each shop coin pack has a "Value" and a "Price", and the remove-ads and combo items have only a "Price". The three control-scheme images each get a label called "1". Both speed-unit labels are called "Units". When the test host prints the scene, paths come out as "Garage/Unlock/Label" or "Options/Units". Two different objects can print the identical path, so a test asserting "Options/Units: KM/H" cannot tell whether it hit the KM/H label or the MPH label.

I want every label to have a name that reads like a key and says what the text means. The coins become "coins.value" and the unlock caption becomes "garage.unlock". Shop amounts become "amount.value" and prices "price.value". The units become "options.mph" and "options.kmh". Those names also probably fit a key-based text lookup later, though I am only changing names here. The shop keys repeat across store items on purpose, because each sits under its own "storeItem_..." parent, so the full path stays unique.

The control schemes need more care. The existing "1" child seems to mean something of its own, possibly a layout slot, and I would rather keep it than drop it. So I first make a child "1" under each scheme image, then hang the label under it. I name that label "options." plus the lowercased scheme name, while the displayed text stays the uppercased name. The path becomes "Options/Tilt/1/options.tilt". Renaming "1" itself to the key would lose that structure, so nesting is the better trade. One edge case: the key comes from scheme.name, which comes from the Child names "Arrow", "Tilt" and "Wheel". Renaming those objects would silently change the keys.

Nothing in the Garage, Shop or Options components should care about these names. They hold direct references such as garage.Coins, shop.coinPack1Value, options.MphObject and options.KmhObject, not lookups by name. I still want to grep the project for any Find-style lookup or other test that matches on the old names like "Units" or "/Label".

The tests need their expected paths updated to the new names. For the unlock caption, they check that "Garage/Unlock/garage.unlock: UNLOCK" appears while the car is locked and that "Unlock/garage.unlock" is absent otherwise. For the shop, they check the coinpack and combo "price.value" paths, plus the "amount.value" texts. For options, they should pin "Options/Tilt/1/options.tilt: TILT" and "Options/options.kmh: KM/H" after switching to KM/H. That last one matters most, since it is now distinguishable from the MPH label.